Reading rows back through the DbContext returns wrong objects. In the query and object-returning read paths, every record after the first also carries the column values of all earlier records, and a record with a foreign key gets the related row attached once per column rather than once. Separately, reusing one context for several parameterised operations can fail or bind stale values, because parameters from an earlier call stay on the command. Each returned row should hold only its own columns plus at most one foreign-row entry, and each call should bind only its own parameters.

The read path builds the objects it returns from a list of DataSet entries, one per column, which goes to classBuilder.CreateObjectWithPropertyValue. In the query method that takes a queryCondition, that list is created once before the while (reader.Read()) loop. So every row object is built from its own columns plus the columns of every row before it. Depending on how CreateObjectWithPropertyValue handles repeated names, the second record either gets duplicate properties or shows values from the first row. The other reader-based method further down has the same layout: the list is declared before the loop.

The foreign key lookup is also in the wrong place. ForeignKeyObject(tableName, reader, Connection, out foreignTableName) and the DataSet it adds sit inside the for loop over fieldCount. That means for each record the foreign row is fetched, with a database round trip, and added fieldCount times. Even with a fresh list per row there would still be several entries with the same foreignTableName name.

The fix for both read methods is the same. I declare the dataSets list inside the while loop, so each row starts empty. Then I move the ForeignKeyObject call and its DataSet out of the column loop to just after it, still inside the row loop, so it runs once per row after that row's columns are gathered. I could instead clear one shared list at the top of each row. But creating a new list per row is clearer, and it avoids aliasing if CreateObjectWithPropertyValue keeps a reference to the list it is given. The reader is still on the current row when ForeignKeyObject runs, because I only move the call within the same iteration. So the values it reads from the reader are the same as before. Whether it opens a second reader on the same Connection while this one is open is unchanged behaviour, and I won't touch it here.

The parameter problem has a different cause. Command is a shared SqlCommand field, and SetParameterToCommand adds one parameter per property of the value object without clearing the collection. A second insert, or a query after an insert, on the same instance still carries the names from the earlier call. Adding a name twice makes SqlClient complain, and leftover names may not match the new SQL. Every path builds its parameters through SetParameterToCommand, so the cleanest fix is to call sqlCommand.Parameters.Clear() at its start. Then no caller can forget to do it. I'll update the comment at the insert call site, which currently describes the leftover-parameter behaviour, so it says clearing happens inside the helper. I should check that no caller adds parameters before calling SetParameterToCommand and expects them to survive; probably none does, but it needs a look.

Edge cases: a table with no foreign key should give null from ForeignKeyObject and add nothing. A query that matches no rows still returns an empty list. If ForeignKeyObject depends on column state that was only set during the column loop, moving it after the loop is still fine, because the whole row has been read by then.

Tests should insert two rows into one table, a second apart because the ID comes from the clock, and read them back through both Get and GetObject. Each object should have exactly its own ID, Name and Age, with the property names in that order and no carry-over from the first row. The same context instance should then do a filtered Get, a Modify and a Delete in sequence, which exercises the shared command across calls. A foreign key case should check that a single related-object property appears per record.